Tidy small redundancies in the asset viewer tree code. Some locals are initialised only to be overwritten at once, and others exist just to hold an intermediate value for one call. This is clutter with no change in behaviour, and it makes the node-handling paths harder to read.

In the modifier-generator handling, generatorTreeNode and modifierTreeNode are set to null and then passed straight into getModGenTreeNodes as out parameters. C# requires the callee to assign out parameters before returning, so the null initialisers are dead stores. Dropping them loses nothing. The compiler still enforces definite assignment through the out contract. In the child-removal path, pNode exists only to reach RefMaker.QuickDeref(0), so I can write it as one chained expression, node.Parent.RefMaker.QuickDeref(0).

The one edge case is a null Parent or RefMaker. The chained form throws a NullReferenceException at the same point the two-step form did, and it still sits inside the same try/catch around RemoveThisUse, so failure handling is unchanged. No test needs to change. Existing coverage of modifier-generator layout and child removal should pass as it does now.